When a search is typed in the JDE item view while the tag database file has no usable items yet, the search never runs again once the file gets items, for example after it is reloaded. Until a different file is selected, the search keeps showing nothing. A search typed early should run against the items once they are available.

In the search code, when the file differs from `_lastUsedJdeFileForSearching`, the field is set to that file right away, before `file.CanUseJDEItems()` and `file.ScopeRoot` are checked. If the file has no items, or its root is null, `_textSearcher.StartCollectingData` never runs, yet the file already counts as "last used". A later search on the same file, after reload, skips the block because the files are equal, so the data is never collected. The fix is to record the file only inside the branch that actually starts collecting. While the file stays empty, each search attempt then tries again, and once a root exists collection starts a single time. I want to check that re-entering that branch repeatedly while empty does no harm. It is probably just the cheap checks.

The test writes the file with its items swapped for an empty element and waits until `Machine.Speed` is gone. It then types "e" into `richTextBoxSearchText`, waits past the 1.5 s window in which the file checker ignores changes to a file it just reloaded, writes the full file again and waits for `Machine.Speed` to return. That covers the scenario where the search starts on an empty file. The remaining view assertions then run on the reloaded project.